Serializing a mail or a reward/resource object back to JSON throws when some nested parts are null. This happens when the server reply sent empty objects for them, because parsing leaves those fields null. Such objects should be writable without crashing, and the output should survive a round trip back through parsing.

Right now the ToJSONObject for the mail class calls fixedDetail.ToJSONObject() and receipt.ToJSONObject() unconditionally. The other class, the one holding money, moneyArena and moneyGuild, does the same with soulStone.ToJSONObject(). The comments already admit the problem: Parse leaves these members null when the reply carries an empty object, so writing the value back dereferences null and throws. Any mail parsed with empty parts, or any resource block without a soul stone, cannot be re-serialized.

I will guard each call. A null member becomes an empty JSONObject. I prefer that to omitting the key or writing JSON null, because the comments say an empty object is what Parse turns into null, so the output keeps the same shape as the server's reply. I will not make Parse allocate default instances instead, since other code probably relies on those fields being null. A test should parse a mail whose fixedDetail and receipt are empty objects, and a resource block with an empty soulStone. It should serialize each one without an exception, confirm the fields are empty objects, and confirm they parse back to null.